The error-logging helpers in the app still carry the old Melrolia brand name: the error handler, its category and severity types, and related helpers such as the app icon. The product now goes by Daqiq, and this rename is being carried through the whole codebase. In the company cost report, the load, print and PDF failure handlers still log through the Melrolia-named helpers. They should use the Daqiq-named ones and keep the same category, title, message and severity. The report's behaviour and the message box the user sees must not change.

In the company cost report, the catch blocks for loading, printing and PDF export each do two things. They call RalveDor.Models.MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Ui, the matching MSG title and message, GetType().Name and MelroliaErrorSeverity.Error. Then they show a MessageBox with the failure message. The project is renaming these model types from Melrolia to Daqiq, so these three call sites have to follow the new names. The file will only compile and agree with the rest of the code once they do.

This is only a name change. I keep every argument as it is: the exception, the Ui category, the title, the source name, the null placeholders, the message and the Error severity. I also leave the MessageBox.Show calls and the finally block untouched. I don't add a using directive or shorten the names, because every other call site being converted keeps the full RalveDor.Models.Daqiq… form, and this file should match them.

The rename is not complete across the project. In other forms, MelroliaDialogs.Warn and MelroliaDialogs.ErrorFromException are still called unchanged, while one quick-add form already switches to DaqiqDialogs.ErrorFromException. Whether a Melrolia-named dialog type should still exist needs a look project-wide. This report uses MessageBox, so that question does not affect it. The important point is that DaqiqErrorHandling, DaqiqErrorCategory with a Ui member, and DaqiqErrorSeverity with an Error member must exist in RalveDor.Models. TryLogException also needs the same parameter list and order, otherwise these calls will either fail to compile or bind to the wrong arguments. I'll search for any leftover references to the Melrolia error-handling types in this file and the rest of the solution.

For testing, the build is the main check. Beyond that, forcing a failure in load, print and PDF export should each log one entry with the Ui category and Error severity under the same title and message as before. Each should then show the same error dialog with MSG.SystemName as its caption.